A single method name, LayoutData, is overloaded for many unrelated jobs. It reads a dialog's expand flag, sets read-only state, attaches controls, hosts rows and loads values. Related members are named just as badly, for example IsCompact, which sets the expand flag, and HandleApply, which hides the base apply handler and loads a file. This makes layout code like AddRow hard to read and easy to misuse. Each operation should carry a name that says what it does, with unchanged behaviour.

AddRow in this file calls i.LayoutData() twice on the parent. The first call, when h is false, chooses between adding to the parent's grid or flow and making a new vertical flow. The second decides whether a label gets MiddleRight alignment. Both calls only read the dialog's expand flag. Other classes use LayoutData with other signatures for quite different things: a bool for read-only, a control, a host row, an object value. The name says nothing about which one applies here. In DialogBase the parameterless LayoutData returns expand and is declared with new, so it hides a base member. Its setter is oddly named IsCompact.

I am renaming the getter to IsExpanded and the setter to SetExpanded, and dropping the new modifiers so they stop hiding base members. I am not changing any logic. This file only needs its two call sites and the summary comment updated. The binding subclass that defines its own LayoutData for hasFooter has to call base.IsExpanded(). The other overloads get their own names in their own files. I still need to check every remaining caller so that none resolves to a different overload after the rename. A test should confirm that an expanded parent still gives right-aligned labels and grid rows with the Expand flag, and that a non-expanded parent still gets a new vertical flow.